Several things players see and rely on have no end-to-end coverage, and some of them regress quietly. We want tests that drive the real game and server to show that: the phone-chip progress bar matches the chip count, prompts appear and then go away, the wait overlay drops once the newer-award reply arrives, and a reopened turntable keeps its rewards and draw marks without doubling them. They should also show that the tuia reward adds its gold, and that switching sound effects off silences short sounds and is remembered. Finally: unlock shows each new top level, a double-clicked level red packet is claimed once, and the cash-out record shows its own amount.

The scenario tests already boot a real server on a free port, build the game scene and drive it through `game.Click`, `game.Until` and `game.Frames`. `Click` works out which canvas under UIRoot shows a path and clicks there after three frames. That is enough for tap-through flows. It is not enough when a test has to read a component on a shown object, such as a RectTransform width or a Text label, or when it has to click the same button twice with no frames between. So I want the harness to split out the "which canvas shows this" step. One call returns the full shown path and another returns its GameObject. `Click` is then built on top of them and keeps its frame padding. The shared setup also gets a few frames after TowerMain is active, so the first clicks don't race the opening screens.

The red-packet flows depend on the server handing out red cash. The existing turntable test clicks straight away, without waiting for the server to hand out red cash. It should wait until `RedPacketModel.IsHaveRedCash` is true first. Starting the server with `--packet-seconds 1` probably keeps that wait short. The same wait comes before the level red packet test.

Each behaviour gets a focused `[Fact]` that checks what the player would notice. After daily sign-in, the mask under the phone-chip progress bar should be 318 × phoneChip / 100 wide, to three places. A prompt sent through `ShowPromptSignal` should be in the printed screen two frames later and gone sixty frames after that. Once `gcNewerAward` arrives and sixty frames pass, both `UIBlockRaycastShow` and `IsShowWaitServerResponse` should be false. A reopened turntable should have exactly 8 reward slots under CenterPoint and 5 marks in DrawGroup; a higher count would show that reopening builds them again. A tuia callback sent to AllSDKCallBack with gold 500 should raise `playerInfo.Coin` by exactly 500 at once.

For sound, I force `IsSoundEffectOn` to true and switch it off in Settings. After 35 frames I close the panel and check that no "audio Close" line is printed. I then switch it back on, close, and expect the sound. A fresh `GameRecord` must also read the setting as on, which shows it was saved and is not just held in memory.

Adding tanks goes through the GM panel. A small helper types the level, presses add and waits for that level to appear among the tank levels. The unlock test adds levels 4 and then 5, and the unlock name must start with "Lv4 " and then "Lv5 ". The trailing space stops a match on a longer number. The red packet test adds level 3, and the unlock panel may or may not show, so it is closed only if it is open. It counts "action=redPackGain" log lines, clicks OpenBtn twice back to back with raw engine clicks and expects exactly one more line. It also expects `claimedLevel` to be 3 and `OpenRedPacketType` to be back at `Other`, so a later packet isn't taken for a level one.

The cash-out record test feeds a `GCRedPackDrawRecord` of 2335 straight into `HandleRedPackMessage`. It then opens the money screen and cash-out, and checks that the label reads "提现金额：23.35元". That pins both the fen-to-yuan conversion and that the record's own amount is shown, not some other value. Each test closes what it opened so later tests start from TowerMain.